The `ID` property on `ActionGroupings.Grouping.TranslationData` is still typed as `BRARARIO.Translation.TranslationID`. The translation ID type now lives under the `SI.Translation` namespace, so this binding points at a type that no longer matches. It needs to refer to `SI.Translation.TranslationID` so that the grouping's translation data can again be read and written alongside the rest of the updated match bindings.

`TranslationData` is a value type. Its `ID` property reads and writes the field directly at the native offset. It takes the boxed object pointer from `Il2CppObjectBaseToPtrNotNull(this)`, adds the offset from `il2cpp_field_get_offset(NativeFieldInfoPtr_ID)`, and casts that address to a `BRARARIO.Translation.TranslationID` pointer. The access pattern is correct. Only the type is stale: `TranslationID` sits under `SI.Translation` now. This fits the wider move in these bindings, where other files pull in `SI.DataStructures`, `SI.Match` and `SI.Match.DataModel`.

I could add a using alias, but that would hide which namespace is meant. I'll fully qualify the type as `SI.Translation.TranslationID`, as the code already does, in the property type, the getter's pointer cast and the setter's pointer cast. All three must agree or it won't compile. The offset lookup and the boxed-pointer comment stay as they are. The new type probably has the same size and layout, but the native struct should be checked to confirm that, because a raw pointer cast would silently misread a different size. I also still need to look for other references to the old namespace. A test should round-trip an `ID` value through the setter and getter on a live instance.